The shared data-access methods on our quote classes (`Update` on `clsDbqQuote`, plus the `GetDataTable`, `GetDataSet`, `Fill` and similar families on the related classes) are declared with the `Overloads` keyword. These classes are `NotInheritable` and do not hide anything from a base class, so the keyword adds nothing. It clutters long signatures and is applied unevenly across the codebase. Please remove it from these members so the declarations are consistent, without changing any signature, behaviour or caller.

`clsDbqQuote` is a `Partial Friend NotInheritable` class. In this part it declares four `Friend Overloads Shared Sub Update` methods. One takes the full list of column values. One takes a `clsDbqQuote.clsDrqQuote` row. One takes the key plus a `ParamArray` of `SqlParameter`. The last takes the full list of values with an extra `SqlTransaction`. Each differs from the others by its parameter list, so VB resolves calls among them by signature whether or not `Overloads` is written.

In VB, `Overloads` only matters when a derived class declares a member with the same name as a base-class member. It tells the compiler to overload by signature rather than shadow by name. These classes are `NotInheritable`, so nothing derives from them. None of the lines I'm changing declare a base class, so the base is probably just `Object`, which has no `Update`, `GetDataTable`, `Fill` or the like. I still need to confirm that no `Inherits` sits in another partial part. If that holds, the keyword has no effect here and is just noise on already very long lines.

The one real pitfall is a compiler rule: if any member of a given name is declared `Overloads`, every other member of that name in the same class must be as well. Because the class is partial, more `Update` overloads may live in other part files, for example a transaction variant of the row-based or `ParamArray` form. If I remove the keyword from only the four here and one remains elsewhere, the build breaks. So I have to search every part of `clsDbqQuote` and strip it from all `Update` declarations together. The same applies to each family in the companion classes. In `clsDbqQuoteFollowup` that means `GetDataTable`, `GetDataTableSort`, `GetDataSet` and `GetDataSetSort`. In `clsDbqUserContact` it means `GetDataRowLike`, `GetDataRow`, `GetDataTable` and `GetDataTableSort`. In `clsDbqQuoteSection` it means `Fill`, `FillSort` and `FillLike`. I do the whole name-group at once, never piecemeal.

The alternative the code itself suggests is the opposite: add `Overloads` to every declaration that lacks it, for uniformity. I prefer removal. It carries no meaning in a sealed class, it makes readers think a base class is involved, and removing it shortens signatures that already span dozens of parameters. I leave `Friend` and `Shared` and every parameter list untouched, so accessibility, binding and overload resolution stay the same for all callers.

Nothing else should change. The method bodies, the XML doc comments and the exception behaviour stay exactly as they are. No call site needs editing, because callers never name the keyword. I do want to check that no other class inherits from these, which `NotInheritable` already rules out. I also want to check that nothing else in a partial part declares a same-named member with `Shadows` or `Overrides`, since that would interact with this rule.

For verification, the main check is a clean build of the whole project, which catches any leftover `Overloads` in a name group. Beyond that, a test should pin down the public shape. Using reflection, it should confirm that `clsDbqQuote` still exposes exactly the same set of shared `Update` methods, with identical parameter types and order, and do the same for the touched families on the other classes. A few existing calls that pick specific overloads should also still resolve to the same method. Examples are the row overload versus the value-list overload, and the transaction variant.